The map-property classes each override the base class's "can this member be restored/handled" check, its "restore prior state" hook and its reset helper under different names. Some of these names are unreadable, and some reset calls go through a separate initializer. Every property, including this label-settings one, should use one shared contract, so group handling and reset behave the same everywhere.

This label-settings property currently overrides IsValidInstance and Reattach. Its reset method clears the scale lists and then calls DefaultsInitializer.ewsr(this). Sibling properties express the same three roles with other names: CanRestore, CanApply, Restore, RestoreOriginalOrder, a couple of unclear hashed-looking members, and DefaultsInitializer.Initialize/Reset/ewsr. So the base class contract is split across several names. I'm standardising on CanHandle_ChangeSet for the eligibility check, RestorePreviousState for restoring captured state, and base.ClearState() at the end of reset. I'm not adding yet another adapter, because that would keep the split going.

Here I only rename the two overrides, including the base.CanHandle_ChangeSet call inside the check. I keep the FeatureLayer test and the label-restore body as they are. In reset I swap the initializer call for base.ClearState(). The base class and every other subclass have to be renamed together, and any callers of the old names still need a look. A test should check that a FeatureLayer is still accepted while the base check passes. It should also check that restore brings back the captured label settings, and that reset leaves default scale lists and cleared base state.